When a contact sync is run in mode 1, which is meant to overwrite every local item from the server, cards that look unchanged are still detected and skipped on writable profiles. Local contacts whose server card has not changed are therefore left as they are, even though the user asked for a full overwrite. For example, a contact edited or damaged only in Outlook is never restored. Mode 1 should rewrite every fetched item. Normal syncs should keep skipping unchanged cards, and read-only profiles should behave as before.

In the contact sync loop, each remote card starts with contentNotChanged set to false. The unchanged detection then runs whenever prefReadonly[id] is "FALSE". Inside that, it runs only when multiFetchSupported is false, or on pagenum 1 when it is true. On page 2 the loop relies on the contentNotChanged flag stored on the card. The gate never looks at the sync mode. So a mode 1 pass, which is supposed to overwrite every item, still compares content and skips cards it judges unchanged. That is the bug.

The narrowest fix is to keep the detection from running at all in mode 1 by adding mode != 1 to the outer condition. I could instead let the comparison run and reset contentNotChanged afterwards, or branch in the code that acts on the flag. But that does comparison work whose result is thrown away, and it spreads the mode check further down the loop. Gating at the entry keeps the rule in one place, and I update the comment to say mode 1 is excluded. Mode 3 returns before any remote item is fetched, so it never reaches this code.

One edge case needs checking. On page 2 the code relies on the flag stored on the card during page 1. If detection never runs in mode 1, that stored flag is probably never set to true, so page 2 should also overwrite. I still need to confirm how the flag is stored and read back, so that a value left over from an earlier pass cannot leak in. Read-only profiles already skip the block, and nothing changes for them.

Alongside this, I am shortening the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject calls to Marshal.ReleaseComObject. The null checks and the setting of references to null stay as they are, including in the finally block. That only compiles if the file imports System.Runtime.InteropServices, so I need to check the using directives at the top. Other files make the same shortening and need the same check.

A test should run a mode 1 sync against a server card that has not changed, after the local contact was edited, and assert that the local copy is overwritten. It should also assert that a normal sync still leaves it alone, that a read-only profile is unaffected, and that with multi-fetch the second page is overwritten as well.